The app tests do not start the app the way Android does. They build the Forms app straight away on fake platform services and an in-memory cookie jar, and they test deep links by posting an internal menu message instead of opening a link. So the real start path, with MainActivity created from a launch Intent, and the real handling of deep link URIs go untested. The tests should start the app as the Android host does. They should open links such as the find-a-store and shop/sale URIs, and they should check cookies in the platform's own cookie store. That way a regression in start-up or link routing gets caught.

Today `StartApp` creates `new App()` and casts its `MainPage` to `DratalixMasterDetailPage`. The deep link test then sends `changeMenuIntent` through `MessagingCenter` with a `menuName`/`searchParam` dictionary. That skips whatever reads the Intent and turns a link into a menu change. The coupon test reads cookies from `TestHost.Cookies.Jar`, a `CookieContainer` the test host registers as `ICookieService`. The host is moving to start `MainActivity` with an Intent, and the fake services and jar go away, so both tests need rewriting against the real path.

I'll make `StartApp` take an optional deep link, call `TestHost.Launch(deepLink)`, and read `Application.Current.MainPage`. A fresh `App` instance would not be the one the activity installed. The deep link test then becomes three launches: a plain launch lands on "shopPage", `com.carsons.connect://findastore` lands on "storeLocatePage", and `com.carsons.connect://shop/sale` lands on "shopPage". For the last one I'll assert that the URL equals `WebViewPage.constructDeepLinkShopUrl(Constants.ShopUrl + "/sale", false)`. The URI path probably reaches the page as a full shop address, not the bare "/sale" the old message carried. The push path test in the new job tests passes "/sale" alone, so the two entry points probably differ in what they hand over, and I should confirm that against the launch code. Each launch creates a new activity. I need to check that nothing from an earlier launch, such as a pending shop URL in `Settings`, leaks into the next one.

For the cookie check, `Android.Webkit.CookieManager.Instance.GetCookie(Constants.ShopUrl)` returns a header-style string, not a collection. To keep the old "exactly one cookie, and it is the suppression cookie" meaning, I'll assert that the string starts with `MobileHeaderSupressionCookieName + "="` and contains no ";". A second cookie would add a separator, so this still pins that signing out as a guest leaves only that cookie.

The tests should pin down three things. Each link form ends on the right page. The shop link builds the exact URL. The platform cookie store holds just the one suppression cookie after the guest flow.